The vendor checks in the inventory import and in the reversal path compare VendorStatusID against a bare literal 1, and the comments say "status 1". A reader has to know that 1 means an active vendor, and the meaning could quietly drift if status values are ever renumbered. Please make both checks state plainly that the vendor must be active, with no change in behaviour, so the rule is clear where it is applied.

Two places in this business class look up the vendor with Vendor.Get(VendorCode) and then test _vendor.VendorStatusID == 1. In the reversal path the vendor must already exist (VendorID > 0), have that status, and carry the Inventory category. Reversal never creates a vendor. In the import path a VendorID of 0 leads to Function.AddVendor. Otherwise the known vendor must have status 1 and the Inventory category, or the row rolls back. The literal 1 stands for an active vendor, but nothing in the code says so. I want the comparison to use a named value from the VendorStatus enumeration under SAP.Inventory.Application.Enumeration, cast to int because VendorStatusID is compared as an integer. That also means adding a using for that namespace.

A local constant would also remove the literal, but it would copy a meaning the enumeration presumably already holds. Referencing the shared enum keeps one source of truth. I still need to confirm that VendorStatus.Active really has the value 1, because the point is that behaviour stays exactly the same. I'll reword the two comments to say "active" so they no longer repeat the number. I should probably search for other bare status comparisons and cover them the same way, and I'll check that the new using doesn't make any existing name ambiguous. A test should check that an active vendor with the Inventory category passes both paths, that a vendor with any other status still rolls back the import row and still blocks the reversal, and that an unknown vendor is still created only during import.